Two things go wrong when the tool prepares a worksheet. When the first data cell in column A (row 2) is blank, the fill-down copies the header text from row 1 into it. Protection settings are also reported as off even when the real Excel sheet has them on. Blank data cells should never pick up header text, and protection flags should reflect the live sheet's actual settings.

The column A fill-down in step 3 seeds `prev` from row 1 and starts filling at row 2. Row 1 still holds the header text at that point, because step 6 only overwrites it later. So a blank row 2 inherits the header. Column B is probably already seeded from row 2 and filled from row 3, and I want column A to work the same way. I won't special-case the header value. Instead I seed from row 2 and loop from row 3. A blank row 2 then leaves `prev` empty and stays blank, and when `lastRow` is below 3 the loop simply doesn't run. A test should pin down a sheet with a header in A1, a blank A2 and a value further down. A2 must remain empty, and the cells below that value must fill from it.

The protection-flag reader calls `GetProperty` on `prot.GetType()`. On a live COM `Protection` object that type is the runtime wrapper, so the lookup finds nothing and the reader returns false every time. Calling `InvokeMember` with `GetProperty` goes through IDispatch and reaches the real property. The existing `is bool` check still handles null or non-bool values. A missing member now throws instead of returning null. I need to check that the surrounding try/catch turns that into false. A test against a protected sheet should read a flag as true.